The app-core integration tests cover a material query, a stock query and the trial limit on opening a form, but nothing covers registering a POS workstation through RegisterWorkstationServiceHelper. Under the demo product's trial device licence, registration should accept a station while the licence allows it and save it fully processed (saved, submitted, audited, enabled, with its org, device, application type and licence group). It should refuse application types the licence does not cover and refuse stations once the count is full, each with its user-facing message. A regression here would block stores or misreport licences, so it needs a test.

The test class builds its context with Ctx from SQL scripts and calls the services the way the platform does. The trial-limit test already shows the pattern: run the real entry point and assert on what the user would see. Workstation registration is a different path. RegisterWorkstationServiceHelper.Process takes a ContactInfo with an action name and JSON post data. So I'll drive it through "registerworkstation/add" rather than any inner method. That way the action routing and the parsing of shopID, machineID, applicationType and workStationNO are exercised too. I'll also extend the class summary so it mentions workstation registration.

The context needs the licence tables plus a fixture, register_workstation.sql. It should seed the shop and enough existing stations that the next POS registration is the last one the trial allows. The exact seeding still needs a look against how the service counts enabled stations per licence group. The test's comment will state the assumption: five enabled stations per licence group, no scales. Order matters. The refused application type "10" goes first, so a refusal cannot take a slot. Then a POS add with type "1" must succeed. Its ReturnValue is the new FID, which I query from POS_StationMacIP. I compare FUSEORGID, FDEVICEID, FAPPLICATIONTYPE, FLICENSEGROUP, FDOCUMENTSTATUS and FFORBIDSTATUS in one joined string. Status "C" and forbid status "A" confirm the save/submit/audit chain ran and left the row enabled.

A second identical add must then return the "站点数已满" message. It reuses machine M06, so I should check that the count check comes before any duplicate-device handling. Otherwise the assertion could pass or fail for the wrong reason. Both refusal messages are asserted verbatim, since those texts are what store staff read.